The hash set property collection handles some operations poorly. IntersectWith and SymmetricExceptWith report an empty change, so anything that tracks changes never learns which items were removed or added. A set declared with the module base type itself (CPropertyModule) is not treated as holding modules, so changes inside those modules are never passed on. Calling SetChangedDelegate more than once also stacks handlers on each held module, so each change is reported several times. Set operations should report exactly what they changed, and module hooking should work for the base type and not duplicate.

The static constructor of CPHashSet sets m_bIsPropertyModule from typeof(T).IsSubclassOf(typeof(CPropertyModule)). That check is false when T is CPropertyModule itself, so a CPHashSet<CPropertyModule> never hooks its items. I'll use typeof(CPropertyModule).IsAssignableFrom(typeof(T)), which covers both the base type and its subclasses. The dictionary and linked list have the same check and need the same fix, so all three collections agree.

IntersectWith and SymmetricExceptWith each send a fresh empty Text of MELREDEX.MAX_BUFFER_LENGTH to _OnItemChanged, and the doc comment says plainly that removals are not tracked. The simplest fix is to copy m_oItems into a new HashSet before the operation and compare it with the result afterward. A private helper writes a MELREDEX.DELETE_1 record for each hash code that was present before and is now gone, then a MELREDEX.ADD_1 record for each one that is new, and returns the buffer as a string. Both operations can share it. I'd rather not work the change out from `other` directly. SymmetricExceptWith both adds and removes, and `other` may contain duplicates or items that were never in the set, so diffing the before and after states is less error-prone. The copy costs O(n), which is fine here. If nothing changes, the helper returns an empty record string, so behaviour in that case is roughly the same as now.

In _SetChangedDelegate, each module is hooked with +=, so a second call adds a second delegate and every change is forwarded twice. Assigning OnModified instead means a repeated call replaces the earlier hook, which matches how the linked list already does it. The tradeoff is that assignment also overwrites any other handler already on the module's OnModified. The dictionary tests expect OnModified to be null after removal, which suggests the collections are meant to own that slot. The member tag stays based on oItem.GetHashCode().

The tests should pin down the record strings. Starting from { 1, 2 }, IntersectWith { 2, 3 } should give "-1;". Then SymmetricExceptWith { 2, 3 } on { 2 } should give "-2;+3;", with deletes before adds. They should also check that a CPHashSet<CPropertyModule> forwards a held module's change exactly once, with its hash-code member tag. The dictionary test can switch to CPropertyModule as the value type to cover the base-type case too.